Under Mono, the list of objects related to a scaling in the scalings view shows rows whose text cells come out blank. The rows should be tall enough for one line of the grid's font, so their contents can be read on Mono as they are on Windows.

In its constructor, ScalingsControl only calls InitializeComponent, hooks PreviewKeyDown on RICERCATO_Scaling, sets that box's tooltip and applies the tab order. It leaves ScalingRelatedObjectsList's RowTemplate as the designer set it. Under Mono, rows keep the template's 17 pixels. The note in ListaVariabiliElfe says that AutoSizeRowsMode does not grow bound rows there, and that a text cell shorter than a line of the font is drawn empty. So this grid gets the same fix as ListaVariabiliElfe and GroupsControl: raise RowTemplate.Height to at least Font.Height + 9, which is a row's default height.

I use Math.Max so that a template the designer already made taller is not shrunk. I set the template right after InitializeComponent and before any binding, because rows copy the template when they are created, and changing rows afterwards would be fragile. Relying on autosizing is not an option, since that is exactly what fails under Mono. A test in the style of FoundSymbolsRowsAreHighEnoughForTheirText should check that each row's Height is at least its GetPreferredHeight with AllCells.